Rooms, storage selling and shop items refer to analytics types by the short relative name Core.Analytics. As the analytics code grows, for example with per-platform services, that short name can stop meaning the shared GalraLio.MyGym.Core.Analytics namespace inside the Logic namespaces. The build then breaks, or the code picks up the wrong type. Analytics references in the Logic code should always point to the shared core analytics namespace, so that room expansion, unlocking and selling keep reporting their spending correctly.

In the room class, under GalraLio.MyGym.Logic.Rooms, three places use Core.Analytics. One is the injected IAnalytics property. The other two are the SpendingInfo objects passed to PlayerProfile.SpendMoney: one with "Expand" and the expand level, one with the room Name and "Unlock " plus ExpandLevel. C# resolves a dotted name like this by walking outward through the enclosing namespaces and stopping at the first Core it finds. The project already has a GalraLio.MyGym.Logic.Core namespace, so whether Core.Analytics reaches GalraLio.MyGym.Core.Analytics depends on what else exists under Logic. That is probably what breaks as the analytics platform types are added. Adding a using or an alias in each file would still leave the lookup open to the same shadowing. Writing global::GalraLio.MyGym.Core.Analytics fixes the target no matter which namespaces appear later.

The behaviour stays the same: SpendMoney gets the same arguments, and a false result still returns false. The same qualification is needed in the storage view, where UserGainedSomething is injected and SpendingInfo is built for "Sell" and "Sell From Storage", and in the shop item's UserGainedSomething property. Core.Strange.ICoroutineProvider in this file stays relative. It resolves today, but it is exposed to the same lookup and still needs a look. No behavioural test is needed. The real check is that the whole project compiles and that the injected Analytics still binds to the core IAnalytics.